The Novell-backed LDAP connection only closes its underlying connection when the garbage collector finalizes it, so connections linger open for an unpredictable time. Callers need a way to release the connection deterministically as soon as they finish with it.

Today NovellConnection holds an LdapConnection in _connection and has only a finalizer. The finalizer calls _connection.Disconnect() inside a try/catch that swallows any exception. Nothing else closes the connection, so every connection stays open until the GC gets around to finalizing the wrapper. That can keep sockets and server sessions alive for a long time under load. I'll make the class implement IDisposable. Its Dispose method calls GC.SuppressFinalize(this) and then disconnects inside the same kind of try/catch. I keep the finalizer as a fallback for callers that never dispose. I'm not changing ILdapConnection itself, since that would affect every implementation.

A consequence of not touching the interface: callers holding an ILdapConnection have to check for IDisposable, or use a pattern like `using (conn as IDisposable)`. Otherwise Dispose never runs. I still need to look at where these connections are created and used, and wire disposal in there. Calling Dispose twice calls Disconnect again. That is probably harmless because the exception gets swallowed.

A test should pin down two things. Dispose disconnects the underlying connection. And disposing more than once, or disposing a connection that never connected, does not throw.